Block colouring breaks when the saved colour layout has fewer entries than there are blocks on screen: the error is only logged, and every block from that point on keeps its old material. Going back a level across a scene boundary also fails to start the scene over, so stale colours and the wrong scene can carry over. Both should recolour and reset cleanly.

SetMaterialParametrs draws a fresh colour index per block only when paintRandom is false or arr is null. Otherwise it reuses arr in FindGameObjectsWithTag order. If the saved array is shorter than the current block count, indexing runs past its end. The surrounding try only logs the failure, so the remaining blocks silently keep their previous material. The simplest fix is to treat a too-short layout like a missing one and draw a fresh array sized to par.Length. I would not pad or partially reuse it, because colours only hold while the order matches anyway. A longer array can still be reused, since only the first par.Length entries are read. Both comments need updating so they no longer list the out-of-range case as a failure.

In the going-back path, arr is cleared and scene is recomputed from level / 9 only when level % 9 == 0. The level where a scene starts over also includes the last level of the previous scene, so I add level % 9 == 8 to the condition and say why in a comment. I still need to check how level is stepped around this code.

Tests should cover two things. First, a saved layout shorter than the block set should recolour every block. Second, stepping back at either boundary should clear arr and set scene.